In the time-table loading code, the loop that scans existing rows for a matching time slot uses a counter called bRetFlg. The name reads like a boolean return flag, but the variable is really a row index into lstVwTimeTable. It is also checked after the loop to tell whether a match was found. This misleads anyone reading or changing the grouping logic. The counter should carry a name that says it is a row index, with no change in behaviour, so the merge-or-add logic is easier to follow.

Right now, when a schedule entry for another group arrives, the code walks the rows of lstVwTimeTable with an int named bRetFlg. For each row it reads SubItems[2] to get the time text and splits it into hour and minute parts. It reads SubItems[3] for the program text. If the time and program match, it appends ", " plus the group name to SubItems[1] and breaks. After the loop, the test bRetFlg == lstVwTimeTable.Items.Count decides whether to add a new numbered row. The "b...Flg" prefix suggests a boolean flag or a return code. Nothing here uses it that way. It is purely the row position, and it also serves as the post-loop "no match found" signal.

I am renaming it to nRow and updating every use: the declaration, the for header, the three Items[...] indexers through LVItem.ListView, and the post-loop comparison. I am keeping the variable declared outside the loop rather than scoping it in the for statement. The check after the loop needs its final value. Replacing that check with a separate found-boolean would change more structure than a naming cleanup warrants.

Behaviour must stay identical. It is worth confirming that no other code in this block refers to the old name before compiling. A quick check should still show the same results as before the rename. Entries with the same time and program merge into one row with comma-joined group names. A non-matching entry produces a new row.